In the execution project ("proyecto de ejecución") menu, clicking one of its links does nothing. Other chapter menus open the matching window inside the main MDI form when a link is clicked. The execution-project menu should do the same, so its sections can be reached.

In frmPrincipal, every chapter menu form (anteproyecto, documentacion, Proy_Bas, obra, libro_edificio, crear_memoria) has its lanza_evento wired to menu_capitulo with AddHandler. That handler opens the chosen window. ofrm_menu_proyecto_ejec is the one menu with no subscription, so its clicks raise an event nobody hears. It is also declared Private Shadows in Form_menu_proyecto_ejec, which blocks frmPrincipal from subscribing. The Shadows keyword hides any base-class lanza_evento, so the declaration on that class has to be made Public, and listeners subscribe to that one. After that, one AddHandler next to the others, pointed at menu_capitulo, follows the existing pattern. I don't need a separate handler.

I'm assuming menu_capitulo already knows the option texts this menu sends, such as the one behind LinkLabel7. That still needs a check. The test should create a project, click lb_proyecto_ejecucion and confirm ofrm_menu_proyecto_ejec becomes m_frmmenu_actual. It should then press LinkLabel7 and check that m_frm_actual is a frm_instal_aguaf whose MdiParent is the main form.